The data contract classes in the IdaDataContract namespace no longer match the XmlManagedMsg messaging API they are written against. Field definitions pass their numeric ids as unsigned literals, and the attribute lookups switch on an AttributeEnum member name that the messaging layer no longer uses. These classes should describe their fields with plain integer ids, consistent with the int fieldId used everywhere else, and answer XmlElement attribute requests under the enum's current name. They need to build and keep serializing exactly as before, with every name, type, id, list flag and attribute flag unchanged.

Every class here describes its fields twice: once in getFieldDef, which switches on a small bucket number and then compares the int fieldId against constants such as 8836563 or 13163649, and once in getAllFields, which builds the full list. Both places construct XmlManagedMsg.Fdef with the id written as an unsigned literal, such as 14950213u or 3496912u. So the id is compared as an int but stored as a uint. getFieldAttribute also takes an int fieldId, and it switches on attributeName with a case for XmlManagedMsg.AttributeEnum.m_XmlElementAttribute.

The need comes from the messaging layer. The related contract files are dropping the U suffix from their Fdef ids and from the Cdef class ids in the same way, so the id parameter there is probably a signed int now. The member that these classes match for XmlElement requests is probably named XmlElement now instead of m_XmlElementAttribute. I still need to confirm both points against the XmlManagedMsg sources. Until then, this file probably fails to compile, or at best it relies on implicit conversions that hide the mismatch between the int fieldId and the uint stored id.

The direct fix is to write each id as a plain int literal and rename each enum case. I could instead keep the literals and wrap them in (int) casts, or ask for a uint overload on Fdef. I don't want either. The casts add noise to code that should read as a flat table. An overload keeps two id types alive in the API, which is the inconsistency the neighbouring files are already moving away from. Plain literals also make the Fdef argument textually identical to the constant in the matching if test, so the duplicated ids are easier to check by eye.

Range is the only edge case. The largest id in this file is 14950213, far below int.MaxValue, so dropping the suffix changes no value and no sign. Nothing else in the calls moves. emailDiscoverinfo stays the only entry with the list flag set, and emailStatus stays the only one with the attribute flag and PrimitiveType.m_isUInt; every other field keeps m_isIDAData. The returned XmlElementAttribute objects keep Form set to Unqualified, and the ListAttribute for emailDiscoverinfo still names IdaMsg.EmailDiscoverInfo. The emailAssociation case still returns a single nested object, not a list.

Every occurrence has to move together. Each id appears in both getFieldDef and getAllFields, and the comments in the neighbouring files state that the two must carry the same name, type and id. If I update one place and miss its twin, the build may still pass while the two views disagree. I will search the file for any remaining u-suffixed Fdef ids and any leftover m_XmlElementAttribute cases. The getClassDef methods in this file also need a look for a casted unsigned class id like the ones being cleaned up elsewhere.

A test should walk each class and check that every Fdef from getAllFields equals the getFieldDef result for the same id, with matching name, PrimitiveType, id and both flags. It should call getFieldAttribute with AttributeEnum.XmlElement for each element field and assert an XmlElementAttribute with Unqualified form. It should also confirm that the list field still yields its ListAttribute. A round-trip serialization of a populated instance would confirm that the element names and the emailStatus attribute are unchanged on the wire.